The device wrapper has two faults. The getter that reads the vendor name decides whether to return an empty string by looking at the device identity's productName, not vendorName. The PDO mapping code also throws a NullReferenceException when a mapping entry refers to an index that has no matching object among the Tx PDO objects. Both should be fixed so that these cases no longer crash or return a wrong empty value.

The getter casts ProfileBodyDevice to ProfileBody_Device_Powerlink and returns string.Empty when DeviceIdentity.productName is null. Then it checks vendorName. So a device with a vendor name but no product name gets an empty result. The first check should look at vendorName instead. The modular head and child wrappers have the same copied check, so I am fixing them in the same way. In the PDO mapping loop, objectsPdoTx.Find returns null when no object's parsed hex index equals mappedIndex. The code then reads mappedObject.SubObject and mappedObject.name straight away, and that throws.

I am using the null-conditional operator rather than skipping the entry. That way an unresolved mapping still goes through the loop, with mappedSubObject staying null and paramName and dataTypeHexValueAsString left empty. In the second condition, a null mappedObject makes string.IsNullOrEmpty true, and the && short-circuits, so mappedObject.dataType is never read. I still need to check whether later code in the loop dereferences mappedObject or mappedSubObject without a guard. Tests should cover two things: a mapping whose index has no Tx object, which should not throw and should give empty name and type, and a device with productName set but vendorName null, and the reverse.